Properties whose editor is one of the list editors are not treated consistently. The service sends a property's input type as a number, but our enum gives separate numbers to the several names that refer to the same list editor: its display, add/edit/delete, CSV and value forms. As a result, code that checks one of these names misses a property that arrives under another. One visible symptom is that exporting the database-field list to CSV produces nothing after the user picks a file. Each list editor should have a single number, and every other input type should keep the number it has today.

ePropInputType numbers its members from None = 0 in declaration order. Only a few members carry explicit values, and the doc comment says these numbers were chosen freely here. Button display types already reuse the number of their click type, for example eDisableAll = DisableAllEvents. The list editors get no such treatment. CSVImportDBFields, CalculatedKPI_AnalogTagList and eList each get their own number. So do DataRouteDBList, DataRouteView, eDataRoute and kPIAttributeWriteList, and so do GridStringCSVExportRecipeCommandHistoryTags, TagLog_AllDefaultValuesList and eRecipe101. A property that the service sends with one of these numbers probably fails any check written against a sibling name. The CSV export in PropertyForm compares against DBFields, and for the database-field list editor that check most likely never matches.

I'll give the list editor's sibling members the same value as the first member of their group, following the pattern the buttons already use. Making one member an alias takes it out of the numbering sequence, so the member right after it would otherwise slide down by one and drag every later implicit value with it. To stop that, I pin the following member to the number it has today: DBFields = 8, DeviceDriver = 13, TestConnectionControl = 73, eDatePicker = 95, eLoadFile = 114 and eRemoteScadaHostServerNodes = 126. Everything after each of those keeps counting from where it did. kPIAttributeWriteList sits last, after groups = 150, so aliasing it moves nothing else. I'm not renaming or removing members, because callers and the service contract refer to them by name. I'll also extend the doc comment to state the list-editor rule next to the button rule.

There are some edge cases. CalculatedKPI_AnalogTagList, DataRouteView, TagLog_AllDefaultValuesList, kPIAttributeWriteList, eList, eDataRoute and eRecipe101 lose their old numbers, so anything that stored or sent those old values needs a look. Aliased values also make Enum.ToString and GetName return just one of the names, so any code that prints or parses these names should be checked. A Select Case that lists two aliases now has duplicate arms, and only the first one runs.

Outside this file, the PropertyForm export branch has to compare against CSVImportDBFields instead of DBFields. Other comparisons against list-editor names probably deserve the same review.

Tests should pin the numeric value of every alias and of each re-anchored member. They should also check that the CSV export for a CSVImportDBFields property calls CSVExportDBFields.